The BackgroundManager's property for the environment particle effect is misspelled "EvironmentParticle". This makes the code harder to search and read. It should be spelled correctly. Nothing about when backgrounds or particles are created or destroyed should change.

BackgroundManager keeps the current background's particle effect in a private auto-property named EvironmentParticle. When the background index changes, it destroys the old particle's GameObject if one exists. It then loads a new EFF_Background effect, parents it to InGameController.Instance.Camera and stores its ParticleSystem back in that property. The typo is purely cosmetic, but it makes searches for "Environment" miss this member. A plain rename to EnvironmentParticle fixes it.

The property has no explicit access modifier, so it is private to the class. Renaming it inside this file should be enough, though I still want a quick project-wide search for the old spelling to be sure. I'm fixing a similarly misleading name alongside it, KetQuaScreen's isLastLevelInChapter becoming isLastLevelOfGame, since that condition checks the last level of the last group. Neither change alters behaviour. The check is that the project compiles and that switching backgrounds still replaces the old particle instead of leaving it behind.